The viewer no longer builds against the current packet capture and packet parsing libraries. The capture callback, packet dumping, frame timing and Ethernet/VLAN parsing all still use the old interfaces. I want live and offline capture to behave exactly as before: same JPEG offsets for untagged, single-tagged and double-tagged frames, same MAC channel matching, same trace and error dumps, same timing. Separately, sequence-gap reports currently have nowhere to go. They should be sent to the camera address and UDP port already configured for software updates, whenever that address is set.

The packet handler is still written for the old capture interface. It takes a CaptureEventArgs and reads b.Packet everywhere: for the trace dump, for the first-packet time origin through TimeCalc.TotalMicroseconds, for the packet buffer, for parsing via Packet.ParsePacket, for the byte count added to lastSequence, and for lastTicks. In the newer library the handler receives a PacketCapture, and the raw capture has to be fetched from it. I will fetch the RawCapture once at the top and use it for every one of those purposes, so the dump, the buffer and the timing all see the same object. Parsing then goes through the raw capture's own GetPacket, cast to EthernetPacket as before.

The parsing library changed too. EthernetPacket.Type is now an EthernetType enum, so comparing it with 0x88b5, 0x8100 and 0x9100 needs casts. I am keeping the numeric values rather than swapping in named enum members, because the comment ties each value to its offset (0x18, 0x1c, 0x20). SourceHwAddress is now SourceHardwareAddress. The library also brings its own ProtocolType, so the UDP socket for statistics has to name System.Net.Sockets.ProtocolType explicitly.

The subtle part is the payload. With a VLAN EtherType, the new parser probably decodes the tag as a nested packet. In that case PayloadData is null and the bytes live in PayloadPacket. The offsets are counted from just after the Ethernet header, and the tagged packet's bytes still start there. So I fall back to PayloadPacket.Bytes when PayloadData is null, and the offsets stay valid. Untagged 0x88B5 frames should still arrive as plain payload data. If a frame ever has neither payload data nor a payload packet, this would throw. The surrounding exception handling needs a look to confirm that only drops the one packet.

The error-dump path needs a callback for the packet buffer that matches the new RawCapture type. It writes into pcapDump under syncLock only while the dump is open, and subtracts each packet's Data.Length from checkCount. It closes the dump once checkCount reaches zero or below. Since that count is in bytes, the comment next to PCAPBuffer creation is wrong to say packets. The buffer is sized at PcapPacketSize / 2, and the comment should say that is half the bytes an error dump records.

For sequence-gap reporting, I connect the UDP client once the settings are loaded. The destination is Settings.Instance.Camera.SoftwareUpdate.IP and UDP_Port, the same peer the update window uses, and I skip the connect when the IP is empty so an unconfigured install still starts. A malformed address would make Connect throw while the form is loading. Whether the enclosing handler logs that and still loads the remaining settings needs checking. Other parts of the form also move to the new device types (LibPcap.PcapDevice, a statistics device, Open taking a DeviceConfiguration, Statistics as a property), and they have to land together with this.

A test should feed recorded frames through the handler. It should check that untagged 0x88B5, 0x8100 and 0x9100 frames yield the same data buffer and JPEG start (FF D8 at num) as before. It should confirm that a frame from an unknown MAC is still written to the trace dump but assigned to no channel. It should also check that frameTicks is fixed by the first packet only, and that the error dump closes once the written bytes reach checkCount.